The camera code in CameraController uses unclear local variable names. `Intz` counts how many players are close enough to be visible, and `Gonna` holds the vertical shake offset. Whoever reads the camera-follow and shake logic has to work out what these mean. Rename them so the code explains itself, without changing any behaviour.

Right now the camera's position logic starts from zero and checks each of the four players. When a player's x position is under 500, it adds that player's x and y to running sums and increments `Intz`. It then divides the sums by `Intz` to get the average position of the players it counted. `Shake` picks `Random.Range(0, 2)` into a float named `Gonna`. It turns that into -0.1 or 0.1 and adds it to the camera's y, with z fixed at -10. Neither name says what the value is. The counter becomes `Visible`, which matches the existing comment about players close enough to be visible. The shake value becomes `Offset`, since that is how it is used.

This is a pure rename inside two methods. Both names are locals, so nothing outside the file refers to them. No serialized fields or Inspector values are involved. I am deliberately not touching the logic itself. That includes the division when no player passes the x check, and the float comparison with 0 on an int-ranged random. Those are separate questions. No new tests are needed. The camera should track the same averaged point and shake by the same ±0.1 as before. Compiling and playing a scene briefly should confirm nothing changed.